When the update server cannot be reached or answers with an error, the hub does not fall back gracefully. Checking for a new version can throw instead of simply reporting "no update", and a failed download leaves the update window stuck or crashes it instead of closing. What is wanted: any network failure while checking or downloading an update leaves the installed data and version file as they are, the update window closes, and the installed version starts. Players without a working connection should still be able to play.

Today `CheckForUpdate` calls `wc.DownloadString` on the remote version file with nothing around it. An unreachable host or an error status makes `WebClient` throw a `WebException`, and that goes straight to the caller. In the form, `Main_Load` is `async void` and awaits `_update.UpdateNow`. If the download throws, `Close()` is never reached. The exception also escapes an async void handler, so it probably takes down the message loop rather than letting the game start. I'll catch `WebException` in both places. The check returns false and still has to assign the out parameter, so `remoteVersion` becomes 0. The form swallows the error and falls through to `Close()`, and the installed version runs. I'm catching only `WebException`, not every exception, so that bugs unrelated to the network keep surfacing.

The test should cover the offline case. Write "1" into `Data/version.txt` and let the test's storage not serve anything useful, so the fetches probably fail. Then assert that `CheckForUpdate` returns false, that an `UpdateForm` asked for a newer version still closes within the timeout, and that `version.txt` still reads "1". The important point is that a failed update never overwrites the installed version.

Adding a second form test exposes a problem with how forms run today. Each form runs through `Task.Run(() => Application.Run(...))`. Under Mono, WinForms sends every form's awaits back to the thread that ran the first form. A second form on a different pool thread would then have its continuations stranded. So I'll route every form through one dedicated background thread that drains a queue of actions. Each test gets a wait handle set after `Application.Run` returns, and still keeps the one-minute timeout so a hang shows up as a failure. The existing update test switches to the same helper.